The application draws its curves, the depth cursor and the selection rectangle through drawing routines that rely on gdi32.dll. That library does not exist under Mono, so on that runtime none of these overlays can be drawn. The same curves, cursor and selection frame should appear when running under Mono, with the pen width and colours the callers already set. The data under a selection must stay visible. Without this, the tool is not usable outside Windows, even though its forms and dialogs are plain Windows Forms.

Today the file is a gdi32 import wrapper in the GDI32Import namespace, with Win32 constants such as the R2_* raster-operation codes. Drawing in it depends on calls into gdi32.dll, and Mono does not supply those. I am keeping the R2_* enum as it is. I am adding a managed class, GDI32, so existing callers keep the same shape. It has public PenWidth, PenColor and BrushColor fields and the methods InitPenAndBrush, MoveTo, LineTo, Dispose, DrawLine and DrawRectangle, all working on a System.Drawing Graphics. MoveTo stores a current point and LineTo draws from it and then moves it on, so polyline-style curve code carries over without changes.

The hard part is XOR. GDI+ has no raster operation, so R2_XORPEN behaviour can't be reproduced. Drawing the same line a second time will not erase it, and callers that relied on XOR to undo a cursor must repaint or invalidate instead. I still need to review those callers. As the nearest visual match, the bXOR path inverts the RGB of PenColor, which is what XOR gives on a white background. For the selection rectangle, an XOR fill would hide what lies under it. I fill with BrushColor at alpha 64 instead and then draw the outline at Width-1/Height-1, so the frame sits inside the rectangle, as a GDI Rectangle does.

Edge cases: Dispose disposes the pen, so LineTo after Dispose would fail, and InitPenAndBrush must come before MoveTo/LineTo. A zero-size rectangle gives a negative width to DrawRectangle, which is probably harmless but worth checking. Tests should check that DrawLine uses the inverted colour, that DrawRectangle's fill has alpha 64 over BrushColor, and that LineTo moves the current position forward.